Setting power and setting current each carry their own copy of the same number-parsing and error-reporting code. Copies like this tend to drift apart when one gets fixed and the other doesn't. I'd like both inputs to accept numbers the same way, typed with a dot or with the user's own decimal separator, and to report bad input the same way. No visible behaviour should change.

Right now SetPower and SetCurrent both run float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture first, then fall back to the current culture. On failure each calls view.ShowError with its own caption, "Invalid Power" or "Invalid Current", and the same message, the quoted value followed by "is not a number." Only the caption differs. So I'll move this into one private helper that takes the value and the caption, returns a bool, and hands back the parsed float through an out parameter. I considered having the helper only parse and leaving each caller to show its own error. Passing the caption in is better because the message text then lives in exactly one place.

Trying the invariant culture first still matters. It lets "1.5" work on machines whose culture uses a comma, and the user-culture parse picks up inputs like "1,5". SetPower returns early as before, so its PowerLimit check still runs only on a successfully parsed value. SetCurrent becomes a plain positive if that calls setSetpoint("CurrentSetpoint", current, false), which is equivalent to the old flow. Tests should cover three things. First, invalid text on each setter shows the right caption and message and never reaches a setpoint. Second, dot and local-separator inputs both parse. Third, the power limit still applies after parsing.